The results printout is out of step with the calculation. The calculation now classifies each layer's verification as anchorage, splice or none under new names, but the printing code still checks against the old ones. As a result, the right verification blocks, splice lines and installation lengths cannot be relied on. Separately, a project with a non-zero shear force but no shear reinforcement fails while printing the summary, because the βᵥₛ line expects a shear result that was never produced. The summary should show exactly what was verified and skip βᵥₛ when no shear check ran.

The calculation side now sets the per-layer verification type to NONE at the start of the tension distribution and to SPLICE or ANCHORAGE afterwards. The printing methods still test against Anchorage, Splice and None. Most branches here depend on those comparisons. They decide whether the debug printout shows an anchorage or a splice block and whether beta values follow. They decide which layers get installation-length lines in the summary, whether the shared line "928" and the splice closing line "927" appear, and whether PrintNSLayerData takes linst from the splice or the anchorage result. If the names do not match the ones the calculation assigns, none of this output can be trusted. So every comparison in this file has to use the same three members the calculation uses.

I am only changing which members are compared, not the logic around them. Upper is still checked before bottom in the debug printout. Bottom still comes before upper in the summary. The "928" line still needs at least one layer that is not NONE. "927" is still printed once when either layer is SPLICE. The linst selection is still SPLICE versus everything else, which is correct because callers only reach PrintNSLayerData when the type is not NONE.

The second problem is in the summary's shear line. Today, any shear force other than exactly zero, including a negative one, reads newStructure.additionalShearVerification.betavs without checking it. The existing comment admits this assumes the calculation created that object whenever the shear force is non-zero. PrintCalcDataTxtDebug already checks it for null. That assumption does not hold. The shear check probably runs only when shear reinforcement is present, so a shear-only project without it leaves the object null. Printing the summary then throws a null reference exception after the calculation has already finished.

One way to fix it is to make the calculation always build additionalShearVerification. That would show a βᵥₛ for a check that never ran, or a misleading 0%, so I would rather not. I'll keep the non-zero shear condition and also require the object to exist, the same way the debug printer guards it. The old comment describing the assumption goes, and the remaining comment says the line depends on the shear check having run. Negative shear forces still print the line when the check produced a result.

The application type names changed in the same pass: SLAB_TO_SLAB_SUPPORT, SLAB_TO_WALL and FUNDATION replace the old ones. This file doesn't refer to application types, though. I should still search the rest of the project for leftover uses of the old VerificationType names such as Nothing, Simple, Increase, Anchorage, Splice and None, so nothing compares against a member that no longer exists.

For tests, the calculation tests set up shear-only projects from the sample catalogue and check linst and betas. I would add two cases. First, a project with a non-zero shear force and no shear reinforcement, where the summary prints without throwing and contains no βᵥₛ line. Second, a project with shear reinforcement, where βᵥₛ appears, rounded to one decimal. Beyond that, the splice and anchorage classification should show up in the output. An anchorage case should print one installation line per active layer, the "928" line, and no "927". A spliced case should print βₐₛ for each spliced layer in bottom-then-upper order, and then "927" exactly once. A case where both layers stay NONE should print none of these lines.